When switching cameras in settings fails while a camera is already open, the app shows a warning, but the recovery attempt tries to reopen the camera that just failed rather than the one that was working before. Switching failures should return to the previously working camera and leave the default camera setting unchanged.

In the camera selection handler, I assign camera.cameraId to JCManager.Shared().DefaultCameraId before attempting the switch. If the camera is open and starting the new one fails, the else branch shows StartCameraFailedDescription and then calls startCamera with GetCamera(DefaultCameraId). By that point DefaultCameraId already holds the failed camera's id, so the "fallback" retries the same device that just failed. The user ends up with no working camera and a stored default that points at a broken device.

The fix is to capture the prior DefaultCameraId in a local just before overwriting it. In the failure branch I restore DefaultCameraId to that value and restart the camera using the saved id. I am not reordering the assignment, because the code between the assignment and the failure may depend on the new default being set. A test should force startCamera to fail for the new camera, then check that the old camera is restarted and that DefaultCameraId equals its original value.